The part-invoice test stops one step short of the real workflow. It builds the final invoice as a bare data object and then drives the part-invoice position dialog by hand. So it never proves that the document screen itself can link a part invoice to a final invoice that has no invoice number yet. It also never shows that the screen's part-invoice list then lists that invoice and opens it again with its own number. The test should go through the final invoice's own screen, the way a user does, so it catches breakage in that path.

At present the test covers the final-invoice step this way. It creates a new type-30 doc, builds a ZenlaVik.Tables.DocsMerchandise directly and reads the newest IdDoc into it. It then constructs frmDocsMerchandise_PartInvoice with "IdDoc=0" and calls its Load and btnOk_Click handlers itself. Finally it checks OkClicked, the IdDoc in PosDatas, and the SumNet of 60 in PartInvoicesTable. That confirms the position dialog and the table work. It does not confirm that frmDocsMerchandise opens the dialog from its insert menu, feeds its result back into the document, or lets the user reopen an entry from the grid.

I want the test to go through the document screen. I'll open it with DocumentsScreenTests.OpenDocs(settings, 30) and load the final invoice with ReadAndDisplayRecord, passing order.IdCompany and the max type-30 IdDoc. The other new test classes already use the DocumentsScreenTests.WithModal helper to answer modal forms. I'll use it to catch every frmDocsMerchandise_PartInvoice the screen opens. Inside that action I call mnuInsert_PartInvoice_Click and then grdPartInvoices_DoubleClick on the screen, so both paths go through the real handlers. I considered keeping the hand-built dialog and only adding the double click. That would still bypass the screen's wiring for the insert, which is the part nobody covers.

The same answer callback has to handle both openings, so it must tell them apart. I'll record each dialog's ptxtIdDoc text in a list. When the text is "0" (a new position, no invoice number yet), I set it to conv.miReturnNewIdDoc and press OK. When the number is already set, I just press OK. The recorded sequence should then be exactly "0" followed by the part invoice's number. That shows two things at once: the insert started empty, and the double click opened the linked invoice under its own number. WithModal's returned message texts should be empty, meaning no unexpected message boxes came up.

One edge case: the double click probably acts on the grid's current row. With exactly one part invoice linked, that row should be the one just added. If the screen did not refresh its grid after the insert, the second dialog would not appear, or would show the wrong number. The recorded sequence catches both. I still need to check that the grid is populated and focused right after the insert returns.

For the final assertions, the SumNet check now goes through final.DocsMerchandise.PartInvoicesTable(false). It still expects a single row with 60.0, matching the 60 piece price checked earlier on the converted part invoice. I dispose the screen instead of the dialog, then close the connection as before. The earlier steps (order, conversion, the 3010|60 check) stay as they are.